Nothing in the test suite checks that Dog3 in the GamePlay scene actually patrols. It should walk between its waypoints in order, wrapping back to the first, and stay in its walking state. Without a check, a broken patrol could ship unnoticed.

The test class loads scenes with World.Load and advances time with World.Run, then inspects components found through GameObject.Find. That gives me a simple way to watch Dog3's DogController over simulated time. I run 40 steps of 0.5 seconds each. After each step I read TargetIndex and record it only when it differs from the last recorded value, using LastOrDefault. This builds the sequence of distinct targets rather than sampling raw frames.

Starting from an empty list, LastOrDefault returns 0. So an initial target of 0 is never recorded, and the first entry is the first target the dog picks. I expect the targets to run 1, 2, 0, 1, which shows three waypoints with wraparound. I check only the first four with Take(4) so any extra laps don't matter. I also pin stateDescription to "Dog3WalkingState" at the end. The waypoint count, and whether 20 seconds is enough time to pass four targets, depend on the scene and still need a check.